The input test class today has a single exploratory test that only writes to the test output: it opens the pause menu, clicks through the controls options, binds a mouse button, walks with it, plugs in a gamepad and logs positions and crawl state. It asserts nothing, so a rebinding or gamepad regression passes unnoticed. Replace it with real tests. They should cover binding a mouse button in the options and keeping it across a profile restart, moving and crawling with a gamepad, rebinding to a key that is already taken, and pressing Escape while the menu waits for a key.

Today's Explore test in J05_InputTests takes an ITestOutputHelper and prints GUI text, the key state of Mouse1, the bound key codes and the player position after each step. It never fails. It does show which Driver calls reach the controls tab: Escape, then "Options", then "Controls", then the caption of the bound key, "W". Those calls are what I turn into assertions. The sibling pause and console classes are being rewritten the same way, so I drop the output helper and the System.Linq and Xunit.Abstractions usings here too.

The menu walk repeats in three of the four tests, so I pull it into one helper that runs a second, opens the pause menu with MenuScene.OpenPauseMenu instead of a raw Escape plus a two-second wait, clicks through to the key, and asserts that "Press the new key to replace W" is showing. Asserting that prompt means a broken menu path fails right there, with a clear message, and not later as an unexplained wrong binding. A small Press helper clicks a caption and steps two frames. A Forward helper measures how far the player moves along z: it holds an input for half a second, releases it, and runs one more second. It takes the hold and release actions as delegates, so the mouse, the key and the stick all share it. I write System.Action in full because KeybindingsMapper.Action is imported as Action.

First test: bind Mouse1 to MoveForward. It asserts the mapper reports Mouse1, goes back and unpauses, and checks the state is Playing. Holding the mouse button must move the player more than 0.5, and W must now move it less than 0.1, since its binding has moved away. Then MenuScene.Restart(DataRoot) and check the binding is still Mouse1. The restart is what shows the binding is saved with the profile and not just held in memory.

Gamepad test: with Settings.UseJoystick and Gamepad.Attach, the left stick must move the player. Crawl needs more care. Pressing the keyboard crawl key, LeftControl, must leave CrawlingController.IsCrawling false while the pad is in use. Pressing Action2 on the pad must then set it true. I check the negative case first so the later true comes from the pad and not left over from the key.

Conflicts: rebinding W's action to S, which already moves backward. The expected result is that MoveForward becomes S and MoveBackward becomes KeyCode.None, not swapped to W. GetActionFromKeyCode(S) must give MoveForward, and both results must survive a restart. This documents the current rule that the old action is left unbound. If the design later prefers swapping keys, this test is where that decision shows up.

Escape while waiting for a key: that press must cancel the capture and not be taken as the new binding. MoveForward stays W, the prompt disappears, "Move Forward" is still listed, and the state stays IngameMenu, so the Escape does not also close the pause menu. The Driver and MenuScene helpers (Restart, OpenPauseMenu, DataRoot) probably need to exist or be extended in the test harness, and I still need to check them.